Several core drawing types (the shape path, the bounding box, the brush base, and the 2D vector, rectangle and size types) have opaque names such as fAfK, OAW4, bABM, dAPE, pA5n and XMN2. They are also reached through namespace imports like xAPw, QA5e and lMNp that say nothing about what they hold. The item-painting code is hard to read and review because of this. Please give these types meaningful names and update every caller to use them. Nothing should be painted differently: current and marked item boxes should render exactly as they do now.

In this file the row painting builds the box for the current item and the box for a marked item the same way. Each is an AAfl.fAfK created with a null BAW8.OAW4 and BoxModel.BorderBox, given a new OAW4(0d) and the shape from current.GO90(), and then filled with the brush from QuC() or Wu6(). Both of those helpers return uABq.bABM. Further down, Host.BFxx() returns an XMN2 that holds the viewport size. None of these names says what the type is, and neither do the imports xAPw, QA5e and lMNp that bring them in.

The types are being renamed project-wide to ShapePath, BoundingBox, BrushBase and ColorBrush. The vector, rectangle and size types move into Quaratia.Geometry.Vector2D, Geometry.Rect and Geometry.Size2D. Other painters write those fully qualified with global::. Here I prefer using aliases instead. Aliasing dAPE and pA5n to the new types means any remaining uses of those short names further down in this file still compile without my touching them. A Size2D alias lets me write the size variable's type by its real name. The global:: prefix on each alias avoids any clash with SZF or with namespaces the other imports bring in. I still need to check that no other imported namespace also exposes a Size2D that would make the name ambiguous. The ShapePath, BoundingBox and BrushBase names are qualified through the aliases AAfl, BAW8 and uABq, which stay as they are.

This is a pure rename, so the same constructor arguments, the zero bounding box, the cast to NA5v.GA5f and the brush colours must all carry over unchanged. Every file that uses these types has to switch at once, or the build breaks. The painter's nFgu, CFgS and QFgk signatures switch to ShapePath and BrushBase at the same time. A test should confirm that the project compiles and that current and marked rows paint to the same output as before.